In the shape-sorting code, the list that pairs each shape's name with the shape is called `shapesDict`. It is really an ordered list of pairs and may hold duplicate names, so the name suggests dictionary behaviour it doesn't have. Readers could wrongly assume the names must be unique or that the order is lost. The variable should be renamed to say what it holds, with no change in behaviour.

The sorting block gets the names from `PpXml.GetShapesName(shapes)` and builds a `List<KeyValuePair<string, ppt.Shape>>` pairing each name with its shape by index. It then runs `OrderBy(s => s.Key)`, sorts the zorders, brings every shape to the front, and walks the sorted list. The existing comments already say that names need not be unique and that shapes sharing a name keep their relative order, since `OrderBy` is a stable sort. Calling the list `shapesDict` works against that: a dictionary would reject duplicate keys. I'm renaming it `namedShapes` and updating the trailing Chinese comment that mentions it. I'm not switching to a real `Dictionary` or `SortedDictionary`, because either would throw on, or lose, shapes whose names repeat.

This is a rename only. The pairing, the sort key, the comparer and the reordering loop all stay exactly as they are, so stacking results should not change. The sibling files are getting similar naming clean-ups. A useful check is that two shapes with the same name still come out in their original relative order after the reorder, and that the build still compiles with no stray references to the old name.